In the highscore page test, the pixel-counting helper is called `RedPixels`. It can also count yellow pixels, and one assertion uses it that way to check the yellow title. The name says it only counts red, so the yellow check reads as if it counted the wrong colour. Please give the helper a name that matches what it counts, so the test is clear to read.

The test reads back the 1280×720 back buffer and counts coloured pixels in horizontal bands one `menuFont.LineSpacing` high. `RedPixels(pixels, top, height, yellow)` already takes a flag. Its doc comment says it counts red pixels, or yellow ones (red and green), in a band of the page. The calls with `false` check that the player's own entry is drawn red and that the line above has none. The call with `true` checks that the title at row 210 is yellow before content is loaded. Used that way, `RedPixels` names only half of what the function does.

I am renaming it to `RedOrYellowPixels` and updating all three call sites. I am keeping the bool parameter instead of splitting it into two helpers. Splitting would duplicate the band loop for no gain, and the existing doc comment already describes the combined behaviour. The body, the arguments and the thresholds stay exactly as they are: greater than 20 for the positive checks and exactly 0 for the row above. So this is a pure rename. The test should pass unchanged, and it still pins down the red own entry and the yellow title.